Ships placed in free water at the start of a battle sit at a different depth from the one shots are aimed at. Anything placed through the free-water search should share the depth used for shot targets, so cannon fire and ships line up reliably.

raFindWater in LevelController picks a random cell between 3 and 38 on each axis. It keeps trying, up to 500 attempts, until no land or ship lies within two cells, and returns a world point built from that cell. Both the fallback spot and every candidate carry z = 3. The shot targets in ShipController use z = 4, so whatever gets placed from this helper, probably the battle ships, ends up one unit off the plane the shots work in. That can make hits or draw order behave differently from what the grid position suggests.

The simplest fix is to use 4 in both places in raFindWater and to say in its comment that the value has to match ShipController's targets. That is better than shifting the targets, which other code probably relies on. The initial value changes too, though every attempt overwrites it, so when all attempts fail the last candidate is what remains in spot. A test should start a battle, hold the ships, move one to a fixed water point at z = 4, fire an aimed cannon shot at it, and check that its health drops and that it sinks after repeated shots.